When a new ping position arrives, the own ship's latitude is updated before its longitude. Anything reacting to the latitude change therefore pairs the new latitude with the previous longitude. Also, setting manual surface position marks only latitude as manual, so longitude keeps reporting a non-manual state. Both coordinates should update together from the listeners' point of view and carry the same manual flag.

In the ping path, both timestamps are set to PingTime before either value is written. The comment explains why: listeners read the timestamp on a value change and should see the ping time. Then _latitudeDegParameterValue.Value is assigned before _longitudeDegParameterValue.Value. So a latitude-change listener that reads longitude gets the old one and builds a position that never existed. I'll apply the same reasoning the timestamps already use and write longitude before latitude. That makes latitude the signal that the position is complete. I'll update the comment to say so. Input statuses are still set afterwards, in their current order.

In the IsManualSurfacePosition setter, only latitude's IsManual is set. The current comment even says that only latitude carries the flag. The getter reads from latitude alone, and I'll keep it that way. But the setter should set longitude's IsManual first and latitude's last, the same order as the values. Then anything watching latitude sees a consistent pair. The IsManualSurfacePositionChanged event still fires after both flags are set.

A test should check two things. First, a latitude-change handler should see the new longitude during a ping. Second, setting manual should leave longitude's IsManual true.